The sprint speed in the player movement method is worked out twice: once to scale the input delta and again for the per-frame cap passed to MoveTowards. Both copies must stay in sync by hand. I want it defined in one place so that changing sprint behaviour touches a single spot, with no change to how movement feels.

Right now the movement method builds the input delta from the Horizontal and Vertical axes and multiplies it by a ternary on Input.GetKey(KeyCode.LeftShift) that picks MovementSpeed * 2 or MovementSpeed. Later it repeats the same ternary inside the Vector3.MoveTowards call as the max step, multiplied by Time.deltaTime. The comment above it already says Shift doubles the speed "both here and in" the cap. That makes the duplication deliberate, and it is also easy to break by editing only one side.

I'll compute the speed once into a local near the top of the method and use it in both places. I prefer this to a property or a field because it is a per-frame value and only this method needs it. Reading the key once per frame also means both uses agree even in principle. The wall check and the Height clamp in between are left alone. Behaviour should not change: a test should pin down that with and without Left Shift, both the target offset and the per-frame step come out as before.